This part of the structural model no longer builds against the updated core and plugin APIs. The undo/redo action recorded when a panel or pillar is created wants its target collection in a different form than the plain non-generic list the code passes today. The ancestor lookup used while reporting panels that failed to sort has also renamed its "include the starting object" argument. A few namespace imports are probably no longer needed. I want the model to compile again and behave as before: creating panels and pillars stays undoable and redoable, and cycle diagnostics still name the right panels.

Today each create method for a panel or pillar calls CreateChild, sets the name, and records a NewInstanceUndoRedoAction. That action gets the owner, the Panels or Pillars collection cast to System.Collections.IList, the new object, the index Count - 1, the name and an empty string. The comment says this index assumes CreateChild has already appended the child through AddChild. In the sort diagnostics, snapped objects on a node are walked up to their owning Panel with GetAncestor<Panel>(includeSelf: false), and only snaps to a different panel that also failed to sort are reported as possible cycle members.

The break comes from the APIs these calls depend on. The undo action now expects an IUndoableList rather than a bare IList, so the collection can be changed through an undo-aware path instead of raw list insert and remove. The ancestor helper's flag is now called includeSource. Neither change should alter behaviour here. Excluding the starting object is still what I want, because the snap object itself is never a Panel we care about; we want the panel that owns it.

I could change the declared types of Panels and Pillars so that no cast is needed. The code already casts at the call site, though, and a changed property type would reach every caller. So I keep the explicit cast and only swap its target type. The risk is that the cast is checked at runtime. If the concrete collection behind Panels or Pillars does not implement IUndoableList, creation fails with an invalid cast instead of a compile error. I still need to confirm both collections implement it. Anything else that builds NewInstanceUndoRedoAction or calls GetAncestor with the old argument name needs the same edit, and that is probably more than just this file.

The imports for the IMO, Tables and Service.Model.BuiltIn namespaces look unused here, or those namespaces may have moved. I'll drop them and let the compiler confirm that nothing in the file still resolves through them. The Count - 1 index assumption is unchanged. It still relies on CreateChild appending, and undo has to remove from that position.

A test should build a deck, create its scantlings panel, and add stiffeners. It should undo and check that the panel is gone from Panels, then redo and check that it is back at the same index with the same name. The same round trip should run for a pillar. A second case should set up two panels whose stiffeners snap to each other in a cycle. It should check that sorting fails and that the reported pairs name the other owning panel, never the snap object itself.